When the main window is moved, the table and chart windows follow it, but the trend window stays behind at its old screen position. It should move with the main window and stay docked at the bottom-right corner, where it opens.

Today, when the main window opens its companion windows, it places trendPanel at left + mainWindow.Width and top + mainWindow.Height. Window_LocationChanged then re-docks CommonCore.gridTabelPanel to the right and CommonCore.chartPanel below. The trend window gets no such treatment because CommonCore holds no reference to it, so the handler has nothing to move. I'll add a static trendPanel field on CommonCore typed as ChartPanel and assign it right after the trend window is created, before Show. That matches how the other two panels are already reached.

Inside Window_LocationChanged I'll add a null-guarded block that sets the trend window to this.Left + this.Width and this.Top + this.Height, the same offsets used at open. The guard covers a location change that fires before the field is set. A test should move the main window and check that the trend window's corner stays at the main window's bottom-right.